In this skill display, removing one skill or clearing all of them only drops the skill from the list of skills to draw. Its stored name value, multi-value and bonus value stay in memory, so stale data can linger or reappear when a skill is added back. Also, the title label markup for each skill row puts the font string and text attribute together in a way that breaks the tag. Both should work correctly.

Each displayed skill lives in several places: `drawSkills` lists what to render, and `skillNameValue`, `skillNameMultyValue` and `skillBonusValue` hold per-skill data keyed by skill. The single-skill remove path and the clear-all method only touch `drawSkills` today, so the three dictionaries keep entries for skills that are no longer shown. Re-adding a skill could then pick up old values, and the dictionaries keep entries for skills that have left the display, though at most one per skill key. I'll remove the key from all three in the single-skill path. `Dictionary.Remove` is a no-op for missing keys, so skills that never got a bonus or multi-value entry are fine. The clear method also clears all three. The remove path already sets `resizeContent_`, and I'm leaving that as it is.

In the title markup, the row is built as "<t" + fontStr_ + " text=". The value row nearby uses "<t name=...;" + fontStr_ + "text=", which suggests `fontStr_` ends with its own separator. So the title should be "<t " + fontStr_ + "text=", with the space after the tag name. A test should remove a skill, re-add it, and check that no old value or bonus shows, and that after clear all three stores are empty.